This payroll page doesn't compile. It reads the session token by casting `Session["EPayrollToken"]` to `EPayrollSession.EPayrollToken`, but the token type is no longer reachable through that qualified name. This breaks the "clear employee" audit entry and the period-lock check that hides the cancel button. The page needs to read the same token fields as before (`SUserId`, `SCompanyCode`, `Country`) under the type's current name, with no change in behaviour.

The page pulls the logged-in token out of session state in two places. The first is when it writes the "CLEAR EMPLOYEE" `SysAudit` row, where it takes `SUserId` as `USERID`. The second is when it calls `RunObj.GetLockPeriodValue`, where it passes `SCompanyCode` and `Country` along with `PERIOD` and `EMPCODE`. All three casts go through `EPayrollSession.EPayrollToken`. The token type is probably now addressed directly as `EPayrollToken` through a namespace the file already imports, so the nested-qualified form no longer resolves. Other pages in the same namespace are being adjusted at the same time. One drops `RunObj` and other members it declared itself, and another adds a `Reports` using and renames an NSP call.

I'll change only the cast to `EPayrollToken` and leave the session key string, the property names, and the OR with `GetLockPeriodValueByEmpNo` untouched. I'm deliberately not wrapping session access in a helper, so this stays a pure rename. I still need to check that `EPayrollToken` resolves to exactly one type in this file's usings and that no other casts in the file keep the old form. A test should confirm that the audit `USERID` and the lock decision (cancel button hidden when either lock is set) match the previous results for the same session.